Two problems with LerpScale. The delayed SmoothDamp scale-up does not ease smoothly toward its end scale. The ping-pong mode's randomized end scale often comes out tiny, zero or even negative, which makes objects collapse or flip. Scaling should ease smoothly, and the random targets should stay close to the intended size.

In the delayed branch, a local velocity is created every frame as Vector3.one * customSpeed and then passed by ref to Vector3.SmoothDamp. SmoothDamp relies on that velocity carrying over between calls. Resetting it each frame throws away the damping state, so the motion is wrong and may never settle. Moving velocity to a private field keeps it between frames. Because that branch completes only when localScale == endScale, it probably also needs the damping to converge properly. One edge case: the field is never reset here, so it may be worth checking whether a later re-trigger should start from zero velocity.

In ping-pong, endScale is the grown start scale multiplied by Random.Range(-0.2f, 0.2f). That is a factor near zero that is often negative, not a small jitter. Using 1 + that range keeps the target within ±20% of the grown size. A test should assert that each new endScale lands in that band and stays positive.